When a link is opened through its localization key, the well-formedness check and the log messages use the raw key, not the URL that is actually opened. The result is spurious "Miss formed url" warnings and logs that hide the real address. Validation and logging should reflect the URL that is opened.

The method takes `url`, asks `localizer.GetText(url)` for a localized value, and falls back to `url` when that comes back null or empty, storing the result in `locatedURL`. It then opens `locatedURL`. The absolute-URI check with `System.Uri.IsWellFormedUriString` and both the warn and info log calls still work on the original `url`. When callers pass a localization key rather than a literal address, the check fails on the key and warns even though the localized URL is fine. If a translation is broken, no warning fires, because the key is what gets checked. The info log also names the key instead of where the user is sent.

The fix is to use `locatedURL` everywhere after it is resolved: the validity check, the warning, and the "Open URL" log. When there is no translation, `locatedURL` equals `url`, so that path behaves exactly as before. A test should pin down three cases: a key whose translation is a valid absolute URL gives no warning, a key whose translation is malformed does warn, and both messages show the resolved value.